Web API actions currently run without being tied to the organization unit the caller is working in, so the data layer does not read that unit while the request's work happens. Each action should run scoped to the organization unit chosen for the caller, so data stays within it.

Today the web module only registers its assembly by convention in Initialize. Nothing connects the session's organization unit to the unit of work that wraps an action. The organization unit validation picks a unit for the caller, but the data layer reads the unit from the active unit of work, so that choice never reaches the queries. I plan to add an action filter to the Web API's global filters. It reads the session's organization unit id and, while the action runs, sets that id on the current unit of work.

Timing matters. The action's unit of work has to exist before my filter runs, so I register the filter in PostInitialize rather than Initialize. That should place it after ABP's own Web API filters, but the actual ordering still needs a look. When there is no current unit of work, or the session has no unit id, the filter just calls the continuation unchanged. The filter is transient and resolved once, which is probably fine because it keeps no per-request state. A test should confirm three things: an action sees the session's unit inside its unit of work, the unit is cleared once the scope is disposed, and requests without a unit are left alone.